If the INCOTERMS list fails to load, the editor quietly shows an empty list as if nothing were stored. Pressing save then writes that empty list over the real one, with no warning. A failed load should never lead to the stored list being replaced.

Right now the load method catches every exception from LoadFileLookup and carries on. The null check that follows then builds a fresh empty FileLookup named "INCOTERMS" and binds it. That check cannot tell a failed call apart from a service that simply returned no lookup. After a first-time failure the user sees a blank grid, and SaveIncoterms sends it to SaveFileLookup, which probably wipes the stored entries. I want the catch to return straight away, so a failed load leaves incoterms as it was. That is null on first open, or the previous list otherwise. The empty-list fallback then applies only when the service really returns null. I will treat the service as the place that reports the load error to the user, and that assumption still needs a check. The early return also skips whatever follows in the load method, probably the grid binding, so I need to confirm nothing there is required.

SaveIncoterms also needs a guard. When incoterms is null it should show "Списъкът не е зареден." in an error box and return before creating the service. I will update both comments to match. The save call's empty catch stays, since its failures are left to the service to show. A test should cover three cases. If the load throws on first open, saving shows the error and never calls SaveFileLookup. If the service returns null, an empty list is built and saving still works. If a load fails after an earlier successful one, the previous list is kept.